The list of document types with their labels puts the wrong types on three entries. "Préparation de fabrication" is typed as a sales delivery preparation. The internal documents in slots 2 and 6 come back as a sales quote and a sales delivery note, not as internal documents 2 and 6. Any code that picks a document from this list and then applies type-based rules therefore treats those documents as sales documents. Those rules cover stock location, depot changes, affaire updates and internal-document checks. Each label should carry its own matching document type.

The helper builds a list of DocumentTypeLibelle entries, each pairing a label with a TypeDocument. The stock block has "Préparation de fabrication" mapped to PreparationDeLivraisonVente. Its neighbours, "Ordre de fabrication" and "Bon de fabrication", map to OrdreDeFabricationStock and BonDeFabricationStock, so the odd one out is clearly a slip. The correct value is PreparationDeFabricationStock. The switch over internal documents has the same problem. Case 2 yields DevisVente and case 6 yields BonDeLivraisonVente. Cases 1, 3 and 5 yield DocumentInterne1, DocumentInterne3 and DocumentInterne5. Case 7 yields SaisieDuRealise, so the missing pieces are DocumentInterne2 and DocumentInterne6.

These wrong values matter because the type a caller receives drives everything downstream. The depot-change rule, the stock-location rule and the internal-document validation all switch on TypeDocument. A user who picks internal document 6 would be handled as a sales delivery note and get delivery-note behaviour, not the behaviour that comes from the internal-document settings. An internal document 2 would pass as a quote and fail the internal-type guard in the manager. The fix is to correct the enum values at the source. Adding special cases in each consumer to recognise "a DevisVente that is really internal 2" would spread the mistake further.

This fix only holds up if the consumers know about the corrected types. I am updating those rule switches alongside it. The depot switch now lists PreparationDeFabricationStock, DocumentInterne2 and DocumentInterne6 explicitly, and the stock-location switch lists DocumentInterne2 and DocumentInterne6. The internal-type guard in the manager also accepts SaisieDuRealise, since slot 7 maps to it. I still need to check the remaining places that switch on TypeDocument. Any that relied on the old wrong values would change behaviour for these three entries.

A test should build the list with internal documents configured in every slot. It should assert that "Préparation de fabrication" has PreparationDeFabricationStock and that slots 2 and 6 give DocumentInterne2 and DocumentInterne6. It should also check that no label in the result repeats a sales type by accident, for example that the list contains BonDeLivraisonVente and DevisVente only under their own labels.